The form-role and function-role editors each carry their own copy of the loop that syncs an entity's linked roles with the ticked role ids. The copies can drift apart. Saving roles for a function should behave exactly as it does for a form, with one shared implementation.

Today this save method loads the function with GetFunctionById and walks every role from RoleDAO.GetAllRole(), or an empty list if that returns null. It adds a role to function.DTS_ROLE when its Id is ticked but not yet linked, and removes it when it is linked but not ticked. The form editor repeats the same loop against form.DTS_ROLE. Since the logic only touches the role collection, I am moving it into an internal static LinkRoles on frmRole_Form that takes the ICollection<DTS_ROLE> and the role ids. This file then calls frmRole_Form.LinkRoles(function.DTS_ROLE, roleIds).

The function-specific steps stay here: the lookup, SaveChanges on the same FunctionDAO, and scope.Complete() inside the transaction scope. So behaviour should not change. One thing worth a look is that the roles come from a separate RoleDAO. Contains, Add and Remove therefore depend on how entities from different contexts compare, just as before. A test should tick and untick a mix of roles on a function, save, and check the linked set afterwards. It should also cover the case where GetAllRole returns null.